The graph-plotting code in the parser form has several expressions that are harder to read than they need to be. There are redundant parentheses around a negated check, a scale computed as "multiply by 10, divide by 10", and a needless float cast. These should be simplified so the intent is obvious. Plotting behaviour must stay exactly the same.

Three spots read oddly. First, the redraw guard wraps string.IsNullOrEmpty(_tbFunction.Text) in an extra pair of parentheses inside the negation. Second, xScale is computed as maxX * 10f / 10f / maxSeries. The ×10/÷10 is a no-op whose only real effect is promoting maxX to float before the division. Third, the X coordinate of each point casts xScale * (i + 1) to float even though xScale is already a float. None of this is a bug, but it makes a reader wonder whether the scaling carries some hidden meaning. The comments nearby already explain the arithmetic (about 0.502 pixels per step when maxX is 251), and it is cleaner for the code to match them directly.

The one thing I have to keep is floating-point division. Writing maxX / maxSeries with two ints would truncate to zero and collapse the curve. So I cast maxX to float explicitly instead of dropping the promotion. The results should be identical or differ only in float rounding. A check worth keeping is that grPoints[i].X still steps by about 0.502 for maxX 251 and that redraw still happens only when the function text is non-empty.